The menu tests for restarting from headquarters assume the map is already visible and that a restart finishes within 60 frames. Now that headquarters fades in on load, and a restart pressed during a fade is ignored, these tests break. They need to reflect the fade-in.

BootInHeadquarters currently boots, raises the left wrist in front of the eyes and then runs only 10 frames. After that, the tests press menu entries right away. Loading headquarters now starts a map fade-in, and a restart requested while MapFaderController.IsFading is true is ignored. So a test pressing Restart straight after boot can hit a running fade and silently do nothing. I want the helper to step frames until the fader reports it is no longer fading. I cap this at 300 iterations so a stuck fade cannot hang the run, and later asserts will still catch the stuck fade. This is better than picking another fixed frame count, because it follows the real fade state.

The restart test asserts IsFading right after confirming, then waits a fixed number of frames and asserts the fade is over. The full sequence is now a fade out, a reload of headquarters, and a fade in. So 60 frames is too short, and I raise it to 150. The test should still pin down that the fade is over, the old headquarters object is destroyed, and a new "Headquarters" object exists.